When a player starts a battle from the deck preview and is still flagged as being in the guide, the game always launches the scripted tutorial battle. That is wrong when the guide is not actually leading a step. In that case the player is stuck with a fake battle instead of online matchmaking. The tutorial battle should start only while the guide is actively running a step. Otherwise the normal online match should start.

The start-battle handler closes the popup and reads the player data. If GameDefinitions.Instance.TUTORIAL_IS_ON and playerData.IS_GUILD_MODE are both true, it calls BattleBridgeController.StartTutorialFakeBattle with the deck key. Otherwise it goes on to online matchmaking. The trouble is that IS_GUILD_MODE stays true until the guide's own actions clear it by their flags. So a player can be in guide mode while no tutorial step is driving them, and still be forced into the fake battle.

I don't want to clear IS_GUILD_MODE here, because only the guide should end guide mode. Instead I'll also require that the guide is leading right now: TutorialRuntimeManager.instance is non-null and its currentLeaf is non-null. A missing runtime manager then falls through to matchmaking and can't throw. I'll update the class summary to match. A test should check three cases: guide mode with an active leaf gives the tutorial battle; guide mode with no leaf, or with no manager, gives matchmaking; and the flag itself is left unchanged.